A gate that a level's mill opens does not turn properly when it is set to rotate as well as slide, even though it still slides open. A gate with rotation enabled should turn by its rotation speed while it opens, the same way it moves.

The level-input test already drives a gate from the mill's input and checks three things: the gate slides up along transOpenVector at its speed (its height falls below 7.95), the mill part turns by 1 degree, and nothing else moves. The gate there only translates, so its rotation path, doRotation with rotationSpeed, is never exercised by that input. The turning is probably lost or mis-scaled when the gate is driven this way with a kinematic rigidbody. I still need to check how the activable object applies rotation alongside movement, and whether it goes through the rigidbody or the transform.

I would fix this inside the gate's update so both motions come from the same activation, rather than adding a special case for mills. In the test I turn on doRotation with rotationSpeed 5 in the existing setup and assert that the gate's angle from identity is 5 degrees, to one decimal. That sits beside the existing checks for the slide and the mill's 1-degree turn, which must stay as they are.